Constructing a gauge module leaks the language resource library in several cases: when the gauge is a cab file, when loading fails early, and when an exception is thrown. The branch that dumps gauge headers also zeroes the gauge DLL handle without releasing it. Scanning many gauges keeps piling up loaded libraries. Every library loaded while reading a gauge module should be released on every path out of the constructor.

In the `GaugeModule` constructor, `hResDLL` is loaded with `LoadLibraryEx` using flag 1 so that `LoadToolTip` can read strings from it. It is declared inside the try block and freed only in two places: at the end of the normal extraction path and in the branch that calls `LoadGaugeDump` before returning. The cab-file early return, the failed-load returns and any exception skip those calls, which the code comment itself admits for the early returns. The `finally` already frees `hModule`, but it cannot see `hResDLL` because of where it is declared. The dump branch also sets `hModule` to `IntPtr.Zero` before returning, so the `finally` skips it and the gauge DLL is never freed on that path.

Rather than add another `FreeLibrary` before each early return, I'll declare `hResDLL` before the try, initialised to `IntPtr.Zero`, and free it in the `finally` next to `hModule`. The zero check still covers a failed load and a return before the load ever runs, such as the "|fsx" case. After that the two scattered `hResDLL` frees are dead weight, so they go. In the dump branch I'll call `FreeLibrary(hModule)` before clearing the handle. I'll keep the clearing so the `finally` does not free it a second time, and I'll update the comment. A test should open a cab gauge, a gauge that fails to load, and one that goes through the dump path, and check that the process's loaded-module count goes back to where it started.